The football board's row stakes never touch the player's balance. The bet total also counts raw units rather than points, so a row stake of 2 shows and prints as 20 points. Meanwhile the low-balance check already prices a unit at 50 points across the row. Each number of a row stake should cost 5 points a unit, taken from the balance and given back when the stake is cleared. After printing, the football and horse boards keep their stakes, and football also keeps its picked draws. Both should clear after printing, leaving the balance lowered.

Today a row input on the football board ends in `buttonHoldATwo3.assignMoneyFuncOut` for each of its ten numbers. That method moves `Money` and the field by `mon`, adds `mon` to `mainLogic.betMoneyTarget` and writes that total to `betText`, and that is all it does. `kickStart.mainMoney` is never touched. A row stake of 2 therefore shows a bet of 20 and prints "Points  : 20" while the balance sits at 10000. The refusal path disagrees with this. Per the doc comment, `multipleSelection` checks 50 points a unit against the balance. The old test relies on that too, since 250 units is refused because 250 x 50 exceeds 10000. So the refusal prices a row at 50 points a unit while the bet total and the balance don't.

I want the pricing in one place. `assignMoneyFuncOut` receives every signed change: typing a stake, retyping it (the difference) and clearing it (a negative change). If I move `betMoneyTarget` by `mon * 5` and subtract `mon * 5` from `kickStart.mainMoney` there, then refreshing `mainMoneyText` with "f0" covers all three cases. Clearing returns the points for free because the negative change runs through the same arithmetic. Charging in `multipleSelection` instead would mean redoing the difference logic there and keeping it in step with the stake field. The factor of 5 per number times ten numbers matches the 50 the refusal already checks, so the two agree.

After a print, the stakes have to come off the board without giving the balance back. I can't reuse `assignMoneyFuncOut` with negative amounts, because that would refund. So `mainLogicATwo3` zeroes each number's `Money` and field directly. It also resets the row inputs' `money` and text, so a later retype doesn't compute a difference against a stale row value. Then it sets `betMoneyTarget` to 0 and calls `advBet.clearAll()` so the picked draws go too. This runs once, after the loop that writes the ticket for each selected draw, so every draw gets its ticket first. The main logic has no handle on the row components yet. It needs a `rows` array, and the football scene builder has to fill it as it creates the ten row fields. The test also expects the bet text to read "0" after the print, so I still need to check that the clear-down, or something it triggers, writes `betText`.

The horse game's `mainLogicATwo2` needs the same kind of clear after `GenerateFile`. It resets `Money`, `middleMoney`, `thisVal` and the money text for each entry, zeroes `betMoneyTarget`, `betDouble`, `coinCancelTarget` and `refundTarget`, and rewrites `betText`. Its balance stays as it is. A second Print then probably writes no file because nothing is staked, which its test checks.

Edge cases matter in the refusal test. Once stakes draw down the balance, the headroom depends on what is already staked. I stake row 4 at 5 (9750 left) and row 0 at 150 (7500), which leaves 2250. Then 150 on row 1 must be refused with "Low Balance". The field is left at "15", no row-1 number is staked, and the balance stays 2250. Clearing rows 4 and 0 afterwards must bring the bet back to "0" and the balance to exactly "10000", which shows that refunds balance out.

The football tests also need their expectations updated. The bet is 100 for a row stake of 2 and 50 for one draw of a row stake of 1. The pdf file names carry "(100(" and "(50(". The ticket reads "Points  : 100". After the ticket prints, row 3's stakes are zero, the bet text is "0", the row field is empty and the balance stays at 9900. With advance draws, `advBet.selectedTimes` is empty after the last ticket. The horse test checks the cleared money text, a bet of "0", a balance of 9970, and a single pdf after the second Print.